When darts are hidden and later reshown in DartsManager, only the first player dart is actually deactivated or reactivated. Every other player dart, and all enemy darts, keep their previous active state. All darts on both sides should be deactivated together and reactivated together, so the scene stays consistent.

In the hide loop, the code calls Hide on each dart correctly. It then calls SetActiveRecursively(false) on dartList0[0] every time through the loop, in both the player loop and the enemy loop. The show loops that run before the hand check have the same fault: both call SetActiveRecursively(true) on dartList0[0]. So only the first player dart's active state ever changes. The other dartList0 entries and every dartList1 entry are never deactivated or reactivated. This is a copy-paste indexing mistake. The fix is to use the loop variable and the matching list: dartList0[i] in the player loops, and dartList1[j] or dartList1[i] in the enemy loops.

I keep SetActiveRecursively rather than switching to SetActive. That is a separate concern and would widen the change. The Count bounds already guard the loops, so an empty list is fine. A test should hide and then show both lists and assert that every dart in each list ends up inactive after hiding and active after showing.